The GUI tests each carry their own way of answering the dialogs a screen opens. There are separate helpers in the property-screen, visitor/asset and controller tests for clicking through dialogs, typing into Mono's file dialog and waiting while events are pumped. They differ in small ways, including which windows they dispose afterwards. Mono's finalizer can fail on a leftover dialog when the test domain unloads.

I want one shared way for all of these tests to click a handler, work in the dialogs it opens, pick a file and wait. The property-screen tests should use it with the same coverage they have now.

Today the property-screen tests use a private ClickWith. It starts a 50 ms timer and scans Application.OpenForms on every tick. Each visible form that opened during the click and is not an InputBox, a frm_AsyncExecuteCommand or a MessageBoxForm is handed once to Operate through BeginInvoke. If the form is still visible and modal afterwards, ClickWith closes it. The first exception is kept and rethrown as "In a dialog". Every form handed to Operate is disposed at the end. A private PickFile reaches into Mono's FileDialog through the owner, fileNameComboBox and openSaveButton fields. Because of this, callers branch inside Operate on the form's type: one branch picks a file, another works in frm_OwnerAdd or frm_InputExcel. The visitor tests have their own Answering and PickFile, and the controller tests have OnDialog and Pump. All of them solve the same problem with different rules about what to dispose.

Those disposal rules are where the copies disagree and where things go wrong. The reason for disposing at all is that the program leaves its dialogs to the finalizer. When Mono's finalizer takes down a dialog that has an owner, it lays the owner out again, and that fails once the owner's font is gone. But disposing everything that opened is also wrong. A file dialog's window belongs to its dialog. The program's My.Forms default instances are shown again later; the visitor helper already had to spare frm_Visitor_Find for this reason.

The shared Screens module already owns Click, so that is where one rule should live. I'd rather not keep a base class like DialogAnswering, because it forces inheritance on test classes that only need helpers. The shared code now tracks opened forms through Mono's internal FormAdded event, counting only those raised on the UI thread. It disposes what the handler opened and closed, except default instances and file dialog windows. Click gains a File argument, so a file dialog is answered the same way an InputBox gets Input.

On my side, ClickWith becomes a generic ClickWith(Of T). It probably lives in the shared module, and the operation runs only on dialogs of type T. The call that adds 王五 becomes ClickWith(Of frm_OwnerAdd) with File:=Picture. Import becomes ClickWith(Of frm_InputExcel), passing DialogResult.Yes and the sample workbook path. Both lose their type branches and PickFile. Every other call site becomes ClickWith(Of Form) so it keeps seeing each form. This matters for the Edit lambda, which still distinguishes frm_OwnerAdd from frmInputCardNo itself. I still need to confirm that the shared version excludes message boxes and progress windows the way the old filter did, and that it still surfaces exceptions thrown inside a dialog.

The Until loops that called Application.DoEvents become Pump, now shared. The fixed wait of ten 50 ms sleeps in the progress test becomes Pump with a condition that never holds and a second argument of 500. That is presumably a time limit, which keeps roughly the same half-second settle before checking that the note still starts with 执行成功.

The existing assertions are what should pin this down. They cover the photo sizes for users 1 and 2, finger and door rows, and the refusal and 编号已存在 messages. They also cover the car and shop data, and that the imported workbooks arrive. Beyond those, the suite must finish and unload without a finalizer failure from a leftover owned dialog. A default instance reopened in a later click must still work.